The powerup purchase panel sits too close to the bottom edge of the title-safe area, so it looks cramped or gets partly cut off on screen. Move it higher so it sits comfortably inside the safe area and stays fully readable during play.

Right now the panel from Templates.CreatePowerupPurchasePanel is centred horizontally at Engine.ScreenCenter.X, with its vertical position 40 pixels above Engine.TitleSafeArea.Bottom. At that offset the panel crowds the bottom of the safe area. This probably gets worse now that textures load through the ContentManager rather than straight from .png files, and other screen layouts are being adjusted at the same time. The simplest fix is a larger offset. I'll use 80, which keeps the panel anchored to the safe-area bottom so it still adapts to the screen size. I don't want to reposition it by absolute screen coordinates.

The powerup list and horizontal centring stay as they are. I still need to check that the raised panel doesn't now overlap the health bar, the health text or the pause sign. To verify, I'll check at several resolutions that the whole panel, including the last powerup entries, falls inside TitleSafeArea and clear of the HUD.